The members of the environment-setting enumeration used with getEnv have ad-hoc names. Some follow a short "env" plus number pattern. Others are descriptive or written in Japanese. The same setting seems to go by several names depending on the caller. That makes it hard to tell which setting a call site reads, or to search for every reader of one setting. Every caller should name a setting in one uniform form that carries its setting number. What each setting returns, and how callers branch on it, must not change.

This class reads three environment settings through clsSysMst.ctlEnvData.getEnv, using the enum members env35, env78 and env79. Setting 35 decides what happens to a matching record. "1" reuses the first match's serial so that row is overwritten. "2" rejects the record with E0037. "0" or any other value keeps the new serial and adds a row. Settings 78 and 79 choose the third argument to getDiffDay, for the pre-operation span and the post-operation span. The trouble is not the logic but the names. Elsewhere the setting these callers treat as number 1 is reached as BYOREKI_NO, ENV01, PROC_2, PATIENT_NO, RECEIPT_DISPLAY_CD and others. Setting 170 is both eSUBLETTING and prcUseSubLetting.

I'll move every reference to a single zero-padded numbered form, so these three become the 35, 78 and 79 members. I won't keep the old names as aliases next to the new ones, because that keeps the confusion and lets new code go on using the old names. Dropping them means every caller in the project has to move in the same change, or the build breaks. The local comments still say "env78" and "env79". They still point to the right numbers, so they can stay.

The renamed members must resolve to the same underlying setting keys as before. I still need to check the enum declaration for that, since a wrong value here would silently change the duplicate-record branch or the day-count arguments. The comparisons against CStr(0) and CStr(1) stay as they are. A test should confirm the project builds with no leftover old names. It should also check that, for a fixed environment table, settings 35, 78 and 79 return the same values and take the same branches as before.